The home and login tests do not check two visible behaviours. A topic whose title ends in spaces should still be posted, counted for its board and listed on the home page, because the 15-character cut ignores trailing spaces. After login, the welcome area should link to the member's own topics, first page.

The home-page test currently posts a short title with no whitespace. It checks that board 31's topic count rises and that the title appears in the Table113 group. The home-page code trims zhuti before comparing its length with 15 and before taking Substring(0,15). A title padded with ten trailing spaces is a different input from the one the test uses. The Posts helper also no longer warns against spaces in titles, so space-bearing titles are now treated as normal input and should be exercised here.

I will pad the title with ten spaces when I submit it, and keep the assertions on the unpadded text. That pins that the padded title is accepted, counted and shown with its visible characters. I leave the existing comparisons as they are. For login, I will assert that the page HTML contains the myzhuti.aspx link carrying the member's name and &amp;Page=1. That means matching the encoded ampersand exactly. Names from Forum.NewName probably need no escaping, but I should confirm that.